The fireball test builds its own local player and item table by hand before opening the lobby. The lobby no longer expects that, so the test is out of step with the shared setup. The test should open the lobby the way the game does and only then use the game's own Fireball item.

Right now the test calls OffhandTests.LocalPlayer with a handful of hand-made items (a sword, Red Gem, Obamium bar, Dragon Bar and Fireball). It gives that Fireball a prefab with a Rigidbody and only then calls HostLobby.Start(1). HostLobby.Start now hosts through LobbyKit and sets up the left-hand cell, the camera and the right-click key itself, and the other tests have stopped building a local player first. So this test's early setup is redundant and probably clashes with the lobby's own scene. Worse, the Fireball it patches may not be the item the game's ItemManager actually holds.

I'll drop the LocalPlayer call. After the lobby opens I'll fetch Fireball with ItemManager.Instance.GetItemByName, the same way the sword is already looked up, and attach the prefab to that instance. I won't pass extras through Start's params, because the catalogue already has Fireball. The test should still prove that every third swing of "Charizard's Arch Nemesis" launches a fireball that burns the mob. It should also check that the lookup isn't null, though that check probably belongs alongside the existing sword assert.